The triangle-drawing and point-projection code uses a clumsy loop pattern. Each loop declares a variable outside the loop and copies the current element into it on every pass. This adds noise, keeps a stale value in scope after the loop ends, and makes a reader wonder whether the copy is deliberate. It matters most in the projection code, where the loops write to the points' coordinates. Each loop should work directly on its own element, with drawing and projection results exactly as they are today.

In the drawing routine, a `Triangle tri` is declared before the filled-triangle loop and reused in the wireframe `GL_LINES` loop. Each `foreach (Triangle t in tris)` only does `tri = t` and then reads `tri.p1`, `tri.p2` and so on. The projection routine works the same way with `Point p` and `foreach (Point pt in pts)`. The first pass finds min and max Z. The next two passes write `p.Z`, `p.X` and `p.Y`. These copies do nothing for the result. They widen the variable's scope past the loop and hide how the elements are actually being changed.

I'll make the loop variable itself the name used in the body: `foreach (Triangle tri in tris)` and `foreach (Point p in pts)`. The outer declarations go away and the bodies stay as they are. Renaming the bodies to use `t` and `pt` would also work, but it would touch far more lines. One catch matters here. A foreach iteration variable is read-only in C#, so the compiler allows `p.Z = ...` only if `Point` is a reference type. That is probably already true, because the current writes through the copied `p` only reach the list if `Point` is a class. I still need to check the `Point` declaration before relying on it. `Triangle` is only read, so its kind makes no difference.

Nothing else should need to change, since the behaviour is meant to stay identical. A test should pass a small list of points through the projection and check the exact X, Y and Z values after each stage. It should use inputs that include negative Z values, so that `min` is set from the data. It should also confirm that the changes are written back into `pts` itself and not into copies.